When a promo image download is cut off partway, for example because the server drops the connection, the homepage leaves a truncated image file on disk. The failure also probably stops the second promo image from being fetched. A failed download should be logged, should leave no file behind, and should not prevent the other image from loading.

Right now `DownLoadWebImage` creates the request, gets the response and stream, and opens `Path` with `FileMode.Create`. It then copies the data in 1024-byte chunks and closes everything on the success path. Nothing guards that sequence. If `GetResponse`, `File.Open` or a `Read` mid-copy throws, the exception leaves the method and the response, stream and file stay open. A half-written file also remains at `Path`. Since this runs on the worker thread, the exception probably also ends whatever loop fetches the remaining icons, so a single bad server can block `icon2`.

I'll declare `rsp`, `stream` and `file` before a try, so a catch can see whichever of them got assigned. The catch logs the exception with `print`, closes whatever is non-null, and deletes `Path` only when `file` was opened. `File.Open` with Create is the point where any earlier file has already been replaced. If the failure happens before that point, the old file is never touched. I close the file before `File.Delete` so the handle is released first. A test should serve one icon that advertises a larger Content-Length, sends part of it, then resets the connection. It should then assert that `promo.png` is absent and `promo2.png` is still written.